The password strength indicator leaks a bitmap on every check. Each time the password is re-scored, the previous background image stays allocated. Typing a long password or using the form for a long time keeps increasing GDI/memory use. The control should release images it no longer shows.

CheckPasswordStrength scores the password and sorts the score into one of five bands: below 22, 22-49, 50-61, 62-84, and 85 or more, with negative scores falling into the first band. Each band sets mPasswordStrength and probably assigns this.BackgroundImage from a resource. Every resource read builds a fresh bitmap. Nothing disposes the image being replaced, so it lingers until finalization, and the control calls this on every re-check. I capture the current BackgroundImage before the bands run and dispose it after the new one is in place. I don't dispose it up front, because that would leave the control holding a disposed image if it painted in between. Caching one bitmap per band would also work, but it needs more state for a small control.

The first call has no image, so I guard against null. I still need to confirm that every band, including the one for negative scores, really assigns a new image. If any path kept the old one, disposing it would break painting. A test should call the method repeatedly and check that each earlier image is disposed while the current one stays usable.